The MonitoringStartDate setting throws when the settings row exists but has no start date stored. This includes the default row created when the settings table is empty. It should fall back to the same default date (2018.07.01) that a missing row gives, as the other settings properties already do.

Right now the MonitoringStartDate getter only checks whether srow is null. If a row is loaded, it reads srow.MonitoringStartDate straight from the typed row accessor. When the underlying column is null, that accessor probably throws a StrongTypingException. The comment above it says this differs from the other properties, which check the column for null. The empty-table path makes it worse: the code calls NewSettingTableRow and sets TimerInterval and VatValueLimit, but never sets a start date. So the freshly created default row hits exactly this null column.

I could set a start date on the default row instead. That would still leave loaded rows with a null start date broken, so I'm adding an IsMonitoringStartDateNull() check to the getter, next to the srow null check. Both cases then return the same default date. I also need to update the comments on the getter and on the default-row block. A test should cover three cases: no row, a row with a null start date, and a row with a real date returned unchanged.